The game reaches its backends (the scores server, the game-scores token and score endpoints, and the weather and location gateway) over plain http. All of these requests should use https instead. The Facebook new-user flow's logged score-update URL should show that, with the token still masked.

Every backend URL in the GameControl partials is a hard-coded "http://" literal, most of them concatenated with query parameters. That covers getScores, validateUser, insertUser and updateScores on the scores server, request_app_token and updateScores on game-scores, and ip2location and proveedor1 on the weather gateway. I could pull a shared base URL into one constant, but the hosts differ and each literal is self-contained. Changing only the scheme in place keeps the edit narrow and leaves the query building alone. The placeholder tokens and the `Replace(ScoreServerToken, "***")` masking stay as they are.

UpdateScoresInDatabase already appends the masked update URL to MainCamera.message, which the test reads back as the printed output. The Facebook new-user test should assert the exact royal update URL: https scheme, facebook_id=7003, stage=royal, score=900, token=***. That pins down both the scheme and the masking. I still need to check that ServersFixture answers on the https host, so the existing validate and getScores assertions keep passing.